When the FTP server accepts the connection and login but refuses to store the file, for example with a 552 "exceeded storage allocation" reply after the data is sent, the upload step still reports "OK 1b" in the result box. The user is told the backup went through when it did not. The failure should appear in the result text the same way other upload failures do, as a "NIE WYSŁANO PLIKU" line carrying the server's error message, and it should never read as success. A test should cover this next to the existing wrong-password case.

In btnZaladuj_Click, the upload opens the FTP request stream, writes the file and closes the stream. If all of that succeeds it appends "OK 1a". That block has a bare catch, and the catch appends "OK 1b". Closing the stream is where the server's final reply is read, so a 552 after the data transfer surfaces as an exception thrown there. That exception lands in the bare catch, and the user sees a line starting with "OK". The wrong-password case already produces "NIE WYSŁANO PLIKU / Błąd 2 : ", but this later failure has no honest message.

The fix in the form is small. I catch System.Exception, bind it, and append "NIE WYSŁANO PLIKU / Błąd 1b: " followed by the exception's Message. That keeps the same prefix users already recognise from the other error lines. I could narrow the catch to WebException. But the old catch swallowed everything, and I don't want some other exception type to escape from here and change how the automatic run behaves. Keeping it broad and just reporting honestly is the least disruptive option.

Testing this needs a server that logs in fine and then refuses the file. The real test FTP setup used for the wrong-password case won't do that on demand. So I'll write a tiny FTP server in the test on loopback, port 0, on a background thread. It answers 220 on connect, 331 to USER, 230 to PASS, and 200 to anything else. For PASV it starts a second listener and answers with a 227 reply that encodes that listener's port. For STOR it sends 150, accepts the data connection and drains it to Stream.Null, then replies 552. It stops on QUIT or end of stream.

Draining matters. If I reply before reading the data, the client might fail while writing instead of on close. That would test a different path from the one users hit. The data listener only starts on PASV, so the port is real when it gets advertised.

The form reads its FTP address into the private field ftpnr. I'll point that field at "127.0.0.1:" plus the fake server's port using reflection after DoWysylki has set up the form. I'll fold this into the existing wrong-password test and rename it to cover both outcomes, since both describe a refused upload ending in an error line. The assertions pin two things. The result text contains "NIE WYSŁANO PLIKU / Błąd 1b: The remote server returned an error: (552)", which is the framework's message for a 552 reply. It also does not contain "OK 1b", so the old false success can't come back unnoticed.